The sequential object displayer breaks when a slot in its object list is left unassigned. An empty slot should simply be skipped so the sequence moves on to the next object, without script errors and without freezing the game.

Right now the display coroutine takes `objectsToDisplay[i]` as `nextObj` and passes it straight into `HandleObjectTransition`. An empty slot, whether never assigned or since destroyed, probably ends in a null reference there, and the sequence stops. The simplest fix is to skip a null `nextObj` before the transition and before `currentIndex` is updated. That way `currentObj` stays the last object actually shown, and the next real object transitions from it. I would rather skip here than filter the array up front, because the inspector list can change at runtime.

Skipping opens an edge case when looping. If every slot is empty, nothing is shown in a pass and `currentIndex` is still -1 at the end. The branch that hides the last object then does nothing, and the loop would probably restart with no yield, hanging the frame. So when nothing was shown, I wait one frame before looping again. The test should set up First, an empty slot, then Second, with looping off. After enough frames, Second should be shown, First should not, and there should be no script exceptions.